The server's client configuration now includes `initDelayAfterAutostartMillis`. It sets how long, in milliseconds, the app waits before a play session starts by itself. The mobile client ignores this field today, so sessions always auto-start at once and the server cannot tune the delay.

The configuration model should read this value so the rest of the app can use it. If the field is missing or null, the session should start immediately, as it does now. Both JSON libraries the client supports must produce the same result from the same payload.

The `Configuration` model has two deserialization routines. One walks a Newtonsoft `JToken` and reads values through `property.Item2` and `JTokenType`. The other walks a System.Text.Json `JsonElement` and uses `property.Value` and `JsonValueKind`. Each declares one local per field with its default value, then loops over the object's properties. It matches names with `NameEquals`, skips unknown names, and lets a repeated name overwrite the earlier value. At the end it calls the internal constructor. `FeatureFlagEnabled` is set in an object initializer after that call. A comment in the second routine says it mirrors the first so both produce equal instances. Neither routine knows about `initDelayAfterAutostartMillis`, so the loop silently skips it.

I want a public `int?` property, `InitDelayAfterAutostartMillis`, on the model. I choose a nullable int because "no value" has a real meaning: start at once. The default of `int?` is null, so a payload without the field gives the current behaviour without extra code. A plain `int` defaulting to zero would also mean "no delay". However, it would blur "the server said zero" with "the server said nothing", and the documented contract is that null starts immediately.

The constructor already takes fourteen positional arguments, and `FeatureFlagEnabled` sets the precedent of an initializer-set property. I follow that precedent rather than adding a fifteenth constructor parameter. Adding a parameter would force changes at every other call site of the internal constructor, and I would have to check each one. Setting the property in the same initializer keeps both return statements symmetric, so the equality the comment promises still holds.

In each loop I add a branch for the exact wire name `initDelayAfterAutostartMillis`. An explicit JSON null must map to null instead of failing: `GetInt32` on a null token or element would probably throw. So each branch checks the library's own null kind first and reads an `Int32` only otherwise. A repeated key follows the existing last-wins rule. A non-integer or out-of-range number probably throws from `GetInt32`, just as it would for the other integer fields here. I am not adding special handling for that.

The parser also does not reject negative or very large values, because validating meaning is not its job. Whoever starts the play session after the delay should probably treat a negative value as zero. That consumer, the place where the autostart happens, still has to be wired up to read this property. How the model's `Write` method should emit the field, if at all, is a separate question that still needs a look. The lesson model is gaining `InternalName` alongside this; that work is independent.

Tests should cover both libraries with three payloads: the field absent, the field set to null, and the field set to a number such as 1500. The first two must yield null and the third must yield exactly that number. A test should also deserialize the same payload through both routines and assert that the resulting instances have the same delay and the same `FeatureFlagEnabled`. Adding the new initializer member must not drop the existing one.